When many coins are collected in one burst and every pooled coin is already flying, the extra coins are silently dropped, so the player never receives their money. All collected money should always be credited. If no coin is free to animate, the amount should simply be added straight away, without the flight.

The pool in CoinGenerator is built once from the CoinsTransform list and never grows. The lookup that hands out a free coin returns null when every coin has inUse set. In both spawn paths the flight is set up only inside a branch for a non-null coin: the hash with "oncompleteparams" and the iTween.MoveTo call. When the coin is null, nothing happens, and add_money is lost. The comments even document that loss as intended. Crediting probably happens at the end of the tween, through the complete callback that receives NewCoin.

I could grow the pool on demand, but the pool is tied to RectTransforms placed in the scene. Instantiating new UI objects would be a larger and riskier change. The smallest fix is to add an else branch in both places that calls MoneyControl.AddMoney(add_money) directly, and to update the two comments so they describe this. A test should fill the pool with in-flight coins, trigger one more coin, and check that the balance rises by exactly add_money, once. It should also check that the normal animated path still credits the money only when the flight completes.